When SQL Server instances are enumerated, a default (unnamed) instance shows up with a trailing backslash, for example "SERVER\" or "(local)\". Such a name is not a valid data source, so connecting to a default instance picked from the list fails. Default instances should be listed as just the server name, or "(local)" for the local machine. Separately, listing database names leaves the command and data reader open afterward. Both should be released once the list is built, so repeated calls don't leave readers hanging on the shared connection.

The instance enumeration walks the rows of a data source table. For each row whose major version is at least SQL_INSTANCE_MIN_VERSION, it builds the name with a "{0}\\{1}" format from ServerName and InstanceName. A default instance has an empty InstanceName, and the format still adds the separator, so the result is "SERVER\". When ServerName equals System.Environment.MachineName, the code rebuilds the name as "(local)\\{0}", which gives "(local)\" for the local default instance. That entry is then inserted at index 0 of sqlList.

My fix is to read InstanceName into a string once and reuse it. If the string is null or empty, I use the bare server name, or "(local)" on the local path. Otherwise I keep the existing formats. Because InstanceName might be DBNull, I call ToString() first; DBNull gives an empty string, which the empty check covers. The loggingSession code between the two assignments may use sqlInstance, and it now gets the corrected name too, which is what I want. The existing behaviour for named instances stays the same. A test should check three cases: a row with an empty InstanceName gives "SERVER", a local default instance gives "(local)" at the front of the list, and a named instance still gives "SERVER\NAME".

GetDBNamesList creates a SqlCommand and a SqlDataReader on m_Connection and never disposes either one. A reader that stays open can block later commands on the same connection. I'm wrapping both in using blocks and returning from inside them, so everything is disposed when the method exits. The lowercasing of names, and the comment explaining it, stay as they are.